Several shared helpers misbehave under real use. Help_get_id often returns the same id when it is called several times in quick succession. LinkedList_get throws a null-reference error instead of returning nothing when the list is shorter than the requested index, including an empty list. Pushes and pops on the shared queue from different threads can corrupt its indices and count. After a queue is cleared, it does not report itself as empty. Connection handling depends on all of these, so each should behave predictably even when called concurrently.

Help_get_id builds a new Random on every call. Instances created close together can share a seed, so back-to-back calls return the same value. I'll keep one static Random and call it under a lock, because Random is not safe for concurrent use. The range stays 1000..9999 with the upper bound exclusive, and nothing checks for uniqueness. I'll update the doc comment so it no longer mentions repeats from per-call instances.

LinkedList_get takes the first next element and then loops from 1 up to index. The null check inside the loop runs only after advancing. If the first LinkedList_getNext is already null and index is greater than 1, the next iteration dereferences null. Adding elem != null to the loop condition stops the walk as soon as the chain ends, and the caller gets null, which the inner check already seems to expect.

The queue's push and pop change data, next_in, next_out and count without any exclusion. I'll wrap each of those update blocks in queue.mutex WaitOne/Release, in push and in both pop paths. The type and initial count of that primitive still need a look, since Release suggests a semaphore with one permit rather than a Mutex. The emptiness and fullness tests still run before the lock is taken, so this covers the index and count updates themselves, not the whole check-then-act sequence. Separately, the clear routine sets next_out to length - 1 while next_in becomes 0, so a cleared queue never tests as empty. Resetting both to 0 fixes that.

The socket code elsewhere now closes sockets and releases wait2 from the echo thread, but it still starts the same single echo thread per connection, so these fixes do not rest on it. Tests should check several things. Rapid Help_get_id calls should stay in range and not all be equal. LinkedList_get on an empty or short list with a larger index should return null without throwing. queueIsEmpty should be true right after a clear. Concurrent pushes and pops should leave count matching the items actually pushed and popped.